The random-seating test for the tourney window still describes QuadTables with "-1 = computed" and runs three variants, including the computed case. The suite should check only how an explicitly set number of four-player tables decides the seating. It should do that with one plain case, so it no longer depends on the computed mode.

RandomSeatingFillsTablesOfFourAndThree is currently a Theory with three InlineData rows. The first is 12 players with QuadTables -1, which the summary calls computed, expecting 3 fours. The second is 12 with 0, expecting 4 threes. The third is 13 with 1, expecting 1 four and 3 threes. Each row creates the tourney, adds series 1, clicks btnTablesAuto and checks AssertSeating plus the lsvSeries item count. I want the test to stop leaning on the -1 convention and only state that the configured QuadTables value drives the seating. I keep the 13/1 row because it mixes both table sizes in one run.

So I turn it into a Fact with 13 players and QuadTables 1. It expects 1 four and 3 threes, and 4 items in lsvSeries. I also still check the button caption "Zufällig zuordnen". The summary loses the "-1 = computed" wording. I probably should check whether anything else in the tests still passes -1 to NewTourney.